The members of the shared error-domain enum are being renamed to descriptive names such as GraphicalUserInterface, Wcf, Common and Database. The static MAC table import in the wizard still checks for the GUI domain under its old name, so it no longer builds against the renamed enum. Offline and unreachable nodes must still get their own warnings.

When a static MAC table import fails, the wizard checks the result twice. It calls HasError with ErrorCode.ErrorDomain.GuiError and GuiErrors.NodeIsOffline to show the "node offline" warning. It then checks the same domain with IntraProcessErrors.RouterIsOffline to show the "node unreachable" warning. Any other failure falls through to a generic error, and the current table stays unchanged. GuiError is one of several inconsistent spellings of the GUI domain; others in use include Gui and GUI. The enum now names that domain GraphicalUserInterface, so every reference has to switch.

This is a pure rename with no behaviour change. I keep the codes, the translation keys and the message boxes exactly as they are. I only replace GuiError with GraphicalUserInterface in both checks. Adding an alias to the enum would keep the old spellings alive, and the point is to have one name. Other call sites across the project need the same edit. The build will flag any I miss.

A test should confirm that a NodeIsOffline result in the GUI domain still shows the offline warning. It should also confirm that a RouterIsOffline result in that domain still shows the unreachable warning.